The offer page's code-behind has confusing local names. Every tap handler for the offer fields (agent, date, purchase price, closing, down payment, pre-approval letter, buyer's letter, initial deposit) casts the sender to a Button and stores it in a variable called `Send`, which reads like a verb or a send button. The column-sort handler keeps the chosen sort direction in a variable called `Ascending`, which usually holds Descending. That name invites wrong edits. Rename these locals so they describe what they hold. Behaviour must not change: same selection, opacity and sort results.

The eight tap handlers all do the same thing. Each casts `sender` to a Button and passes its ClassId to ChangeItemSelection along with the matching opacity from offerViewModel, then sets that opacity to 1. The local holding the cast button is named `Send` in every one. The capital letter makes it look like a type or property, and the word suggests a send action rather than "the button that was tapped". Naming it `button` says what it is and follows the usual camel-case style for locals.

The sort handler is the more misleading of the two. Its local of type ListSortDirection is named `Ascending`, and it starts out set to ListSortDirection.Descending. The loop over dataGrid.SortColumnDescriptions then sets it to Descending when the matching item is already Ascending, and to Ascending otherwise. Both branches break out of the loop, so only the first match decides. That gives lines like "Ascending = ListSortDirection.Descending" and "SortDirection = Ascending", which a reader can easily take to mean the sort is always ascending. Renaming the local to `direction` makes the toggle read correctly and matches the existing comments, which already talk about "direction".

I am keeping this as a pure rename. I could fold the eight handlers into one shared handler, or pull the toggle into a helper, since the code clearly repeats itself. But that would touch the XAML wiring and widen the review. Right now I only want clearer names with nothing else affected. I am also leaving misspellings such as InitialDeposite alone. Those are view-model property and handler names that the markup probably binds to, so renaming them is a separate, riskier task.

Since these are locals, the rename cannot reach beyond each method body. Each method has to be renamed consistently so it still compiles. I also need to check that no local named `button` or `direction` already exists in those scopes and that no field would be shadowed by the new names. That probably holds, but I need to check it. The `as` cast can still give null if a handler is ever wired to a non-Button. That is true today too, and the rename neither fixes nor worsens it.

In a related file I am renaming CreateClosingTemplate to CreateClosingHeaderTemplate. It is assigned to column5.HeaderTemplate, while the cell template comes from CreateEscrowPeriodTemplate, so the new name reflects that it builds a header. Its single call site changes in the same step.

Nothing here should change observable behaviour, so tests should confirm that. Tapping each offer field should still call ChangeItemSelection with the button's ClassId and the previous opacity, and then set that opacity to 1. For sorting, the first tap on an unsorted column should give Descending. Tapping a column sorted Ascending should give Descending, tapping one sorted Descending should give Ascending, and the grid should end up with exactly one sort description for the tapped column.